In the subitizing finger patterns section, the UI setup method clones every prefab with a trailing "as GameObject" cast: the menu background, the hint arrow, the green ground, the five fingers, the blue finger and the cloud. The cast is redundant, because Instantiate on a GameObject reference already returns a GameObject, and it makes these lines noisier than they need to be. It could also hide a mistyped field by quietly producing null instead of failing to compile. I want this setup code cleaned up with no change to what appears on screen or how the section plays.

BuildSectionUI clones several prefabs and stores them in fields. The menu background, green ground, fingers, blue finger and cloud are cloned with no position argument. The hint arrow m_down is created at (100, 100) with Quaternion.identity, which its comment says keeps it off screen until the hint is used. Every one of these calls ends with "as GameObject". That pattern dates from the older non-generic Instantiate, which returned UnityEngine.Object. If the prefab fields are typed GameObject, which they probably are, the generic overload is chosen and already returns a GameObject, so the cast does nothing.

The fix is to drop the cast on each Instantiate call and keep the arguments exactly as they are. Nothing else about the method changes: the naming of "GreenGround", "bluefinger" and "Cloud", the finger loop from k = 1 while k < 6, the parent centering, and the level check that picks m_cloudPrefab when m_currentLevel is 0 and m_cloud1Prefab otherwise. I considered switching to the non-generic overload with an explicit cast, or to a var declaration, but dropping the cast is the smallest change and matches how the rest of the code assigns to typed fields.

The one case that matters is a prefab field not declared as GameObject, for example Object or a component type. If it is Object, the generic overload returns Object and the assignment no longer compiles, which is better than a silent null. If it is a component type, the call returns that component, and "as GameObject" on a component type does not compile, so such a field would already stop the build. So before finishing I need to check the declared types of m_bgForMenuPrefab, m_downPrefabs, m_greenGroundPrefab, m_fingerPrefab, m_blueFingerPrefab, m_cloudPrefab and m_cloud1Prefab. The same "as GameObject" pattern may appear elsewhere in the section, and that is worth a look too.

If the project compiles, the behaviour should be identical. A play-mode check should confirm that each cloned object is non-null and carries the expected name, that the hint arrow starts at (100, 100), and that level 0 shows the first cloud prefab while other levels show the alternate one.